The helpers in Module1 that deal with memory, strings and native objects carry names like ajj, aji, akb, ark, akp, alf, amh, anf, anj and apz. Callers, doc comments and tests refer to them by these names, and the names say nothing about what each helper does. Reading AssignString or DeleteProjState means looking up each helper to learn its purpose. The helpers should have descriptive names that state their job, and every caller, comment and test should use those names, so the code reads without cross-referencing. Behaviour must not change.

Today this part of Module1 holds a set of small internal helpers with opaque short names. ajj allocates blocks of 4096 bytes or more, aligned to 32, and stores the address @new returned just before the block. aji throws OutOfMemoryException with "The array new length is too large." akb and ark return the data pointer of a narrow or wide string: the heap pointer when _Myres exceeds 15 (narrow) or 7 (wide), otherwise the inline buffer. akp frees a string's heap buffer and leaves the string empty. alf copies the right string into the empty left one, terminator included. amh, anf and anj tear down the network data, the PROJ state and the PROJ options. apz counts how many bytes make up at most _Count UTF-8 characters. The code works. The problem is that nobody can tell any of this from the names.

That cost spreads into other places. The summaries on DeleteNetworkData, DeleteProjState, DeleteProjOptions and AssignString say "Always runs amh" or "so akp and alf never run…". Those sentences mean nothing unless you already know the helpers. The comment above the count-overflow check mentions aji as well. So I want names that describe the operation: AllocateLargeAligned, ThrowBadArrayNewLength, StringValueData, WideStringValueData, ReleaseStringBuffer, CopyStringContents, DestroyNetworkData, DestroyProjState, DestroyProjOptions and Utf8Length.

I could leave the names alone and add doc comments instead. Several helpers already have summaries, though, and callers still show the bare short name, so comments alone don't fix reading the call sites. I could also inline the helpers into their callers. That would change structure, and ajj, for one, has more than one caller in the allocation paths. A plain rename keeps every body untouched. I am deliberately keeping the signatures, including the parameter names _Bytes, _Right and _Count, so the rename carries no behavioural risk. For the allocator I picked names that say what the helper does ("large aligned"), not only where it is called from. Utf8Length follows the same pattern as CodecvtLength, which wraps it.

Everything else must change in step. The allocation paths that call ajj for sizes of 4096 or more need updating. So do StringData, which forwards to akb, and AssignString, which calls akp then alf after its self-assignment check. The three Delete* wrappers and CodecvtLength also need the new names. The doc comments that name the old helpers need rewriting, and I will rewrap lines where the longer names make them too long. The summary on ajj itself mentions akp, so it changes too. There are other similar renames in the startup code nearby, such as the per-process flags and exit-list fields, and I am probably best off doing them in the same pass so the module ends up consistent. Anything else that refers to the old names, including reflection or string lookups if any exist, still needs a search through the project.

There are no edge cases to worry about because behaviour doesn't change. The self-assignment guard in AssignString still protects ReleaseStringBuffer and CopyStringContents from running when s and _Right are the same string. The overflow check in the allocator, where _Bytes + 39 wrapping makes total <= _Bytes, still leads to the same exception.

The tests in NativeMemoryTests call akp and ajj directly, so they have to switch to the new names. Their assertions should stay exactly as they are. After ReleaseStringBuffer on a string with capacity 4095, _Myres is back to 15. AllocateLargeAligned(ulong.MaxValue - 8) throws OutOfMemoryException. Self-assignment keeps "short". Unchanged assertions passing is the evidence that the rename changed nothing.